The start-screen camera doesn't fit the background art properly. On a 16:9 landscape screen it zooms in and cuts off the top and bottom. On a portrait phone it shows only a slice of the art's width. The whole background should stay visible on any screen shape.

StartSceneArt sets orthographicSize, which is half the visible height. It chooses between two fits. One fits the width, with size = half_w1 / aspect2. The other fits the height, so the visible height equals the sprite height. The comparison is backwards: the code fits the width when aspect1 < aspect2, meaning the art is narrower than the screen. That crops the art. The test encodes the bug: the default run, probably 1280×720, expects 5.12 / (1280/720). I flip the condition to aspect1 > aspect2, so the width is fit only when the art is wider than the screen. I also correct the comment so it says "wider".

In the tests, the ru_RU start-up case on the default landscape screen should now expect 3.84, the height fit. CameraAndBackgroundFitTheScreen already checks 1024×768 at 3.84, and that stays as it is. It should also cover portrait 720×1280, which must give 5.12 / (720/1280), the width fit. Together these pin down both branches, plus a case in between.